Two unrelated things in the track graph code are both called "temp": a field counting points added to the graph, and a local that scales raw positions into display units. The vague, shared name makes the code hard to follow. They should get clear, descriptive names.

The class has a private int field `temp`, which is incremented each time a new position is added to `TrackGraphView` and inserted through `InsertGraphPosition`. It also has a method that declares a local double `temp`, defaulted to 1000 and set to 100000 or 10000 depending on `McsCommunicator.DispUnitPos`, which divides the raw axis positions to get x and y. Inside that method the local shadows the field, so a reader cannot tell at a glance which `temp` is meant. That is how a future edit ends up touching the wrong one.

I'll rename the field to `changedPointCount` and the local to `divisor`. Each name describes its own role, so both renames are needed; fixing only one would leave the confusion half in place. It is a pure rename with no behavior change: the increment still runs at the same point, and the divisor values and division stay the same. The field is private, but I still need to check the rest of the class for any other reads of it. A test, if any, should confirm that x and y come out the same for each DispUnitPos value.